If a save has "cameloNivel" but lacks one of the camel's equipment keys (owned armours, weapons, specials, or the equipped armour, weapon or special), loading gives the camel an empty string for that part. This happens with hand-edited or partial saves. Any missing part should instead load as the same default piece a new game starts with, so the camel always has valid equipment.

Right now the load path checks only PlayerPrefs.HasKey("cameloNivel") before building a CameloBlindado. It then reads the six equipment strings with PlayerPrefs.GetString and no fallback, so any absent key becomes an empty string. That string goes straight into the CameloBlindado constructor, which probably expects a valid piece code. The fix is to give each GetString call a default that matches what GetPadrao uses: "ARC000" for armour, "AC000" for weapon and "EC000" for special, for both the owned list and the equipped slot. The codes need a check against GetPadrao.

I'm choosing defaults over checking HasKey on all six keys and falling back to GetPadrao, because that would throw away a real level and experience over one missing string. The int reads for "cameloNivel" and "cameloExperiencia" stay as they are. A test should delete one equipment key, load, and check that the camel has the default code for that part while keeping its saved level.